A form can only belong to one process right now: the form entity carries a single process reference and a nullable process_id. We need the same form to be reusable across several business processes. The form model should expose all the processes that hold it. Existing lookups that resolve a form's business process or process by form id should keep returning a sensible result rather than break.

The form entity currently has a single navigation property, cf_bp_processes, plus a nullable process_id foreign key. That makes the relationship many-to-one, so a form cannot sit in more than one process. GetBusinessProcess reads cf_bp_processes?.cf_business_processes, and FindTopLevelProcess starts from that one process and walks cf_bp_processes_parent upward. To allow sharing, I turn the navigation into an ICollection<cf_bp_processes> and drop process_id from the form. The relationship is then owned by the process side or by a join table, which is probably in the mapping and the process entity and still needs a look there.

Callers that expect one process need a rule for which process to use. I keep it simple and use the first one: FirstOrDefault() in GetBusinessProcess and FindTopLevelProcess, and SelectMany(...).FirstOrDefault() in GetBusinessProcessByFormId and GetProcessByFormId. This keeps their signatures unchanged, so no callers have to change. The doc comments should say "first process" so the ambiguity is visible. If the collection is empty, both instance methods still return null, as they did when the reference was null. The while loop already handles a null start. "First" has no defined order unless the query orders it, so I accept that for now. Tests should cover a form with no process, with one process, and with two processes, and check that the parent walk still reaches the root.